The UI tests leak program state into one another. Every test class resets the shared tables its own way, and the two reset helpers disagree. Many tests end with hand-written lines that put one global back, and a test that fails early skips them. Checking a modal dialog works by polling open forms on a timer. If no dialog shows, that timer keeps running and can catch a later test's dialog. Tests should start from the same fresh program state without any setup or cleanup of their own. A test should be able to look at a dialog it expects without timers.

Today each test in ControlsTests starts by calling NewTables. That helper ReDims IndataConfig_SYDETIX to HMC9000_PYMAX, blanks both name tables, and clears PLC_Function_Data. It also sets InitValue(1) to "0" and ReadWriteFlag to 0. PagesTests has its own Reset, which makes a fresh array of 15266 words and sets InitValue(1) to "1". PlcTests has its own ResetPLC. Several tests also end with cleanup lines such as putting SPN_Frm_Num and Output_Frm_Num back to 0, Display_Over back to False, and Realay_define_Num_In back to 1. Those lines never run when an assert fails first, so the next test inherits the changed value.

The dialog helpers are the other weak spot. ReadDialog and WhenShown start a 50 ms timer that looks in Application.OpenForms for a visible form of the wanted type and hands it to the test's code; ReadDialog then closes it. ReadDialog disposes its timer when it returns. WhenShown never stops its timer if the dialog never appears, so that timer can act on a dialog belonging to some later test. Polling also ties the test to the message loop and to timing.

I am moving all of this into one base class, ProgramState, that every UI test class inherits. It resets program state to what the program has at start, before each test. That takes over NewTables, Reset and ResetPLC. It also takes over the trailing cleanup lines, so I drop them. The cleanup lines restore defaults that differ: Realay_define_Num_In goes back to 1, while the frame numbers go back to 0. The base has to restore each global to its true start value, not to zero. The two reset helpers also disagree on the table size and on InitValue(1). The base has to settle both, and I need to check the tests that relied on the "1" in PagesTests.

For dialogs, the base offers OnDialog. A test sets it before the action that opens a modal form. The hook receives that form, and the form then closes the way Cancel does. This needs one point where the program's modal dialogs can be intercepted, and a reset of OnDialog per test, so that a hook cannot reach into the next test. I prefer this to keeping the timer helpers and just sharing them, because the timer is the part that leaks.

The tests change shape accordingly. In PlcFunctionRowOpensCustomSettingsOfItsFunction, I put a sentinel of -1 in a local. Showing the page must leave it at -1, which means no dialog opened on load. Switching the combo back to index 1 must then yield 35. OutputPageOpensEachOutputsOwnCustomSettings collects the delays into a list and asserts {10, 20}. This also pins down the order, and that exactly two dialogs opened. OpenAndTick in PagesTests uses the hook the same way. I am also taking the MIO14 output-record test out of this class; its coverage needs a home elsewhere so it is not lost. In PagesTests I am adding a check to the block-page test: a number typed but not entered gives way to the stored word when Read Config reloads the page.

Once this is in place, a test should pin down several things. Each test sees the fresh values with no setup of its own. A global that one test changes is back at its start value in the next test, even after a failure. A dialog that never opens leaves the hook untouched rather than hanging or leaking. Running the classes in any order gives the same results.